The hero statistics tests open the same screen twice, once to check the ranked heroes and once to check that the page buttons send nothing on the server's last page. Each opening pays for the screen's load and its wait of up to 300 frames. Both checks run against the same loaded page, so they belong in one test. Fold the page-button check into the display test and give the combined test a name that covers both.

Two tests open the statistics screen the same way. HeroStatistics_ShowsTheRankedHeroesOfTheServersPage opens UIHeroStatistics, waits up to 300 frames for GoGraphArea, and checks the page's labels. HeroStatistics_NextPageStopsAtTheServersLastPage repeats that opening, then records NetWorkObject.PacketNum, taps next and previous, and asserts that the count has not changed. The second test's setup duplicates the first. The same folding appears in the dungeon, temple and lobby tests, where pairs of tests that share setup become one.

I plan to put the packet-count check at the end of the display test, after the rank range and league labels are asserted. Ordering matters here. The labels have to be read before any taps, so that a page change could not affect them. The taps come last, so only the packet-count assert runs after them. The page shown is the reply's only page, so it is both the first and the last page. That means next and previous should both send nothing.

The test name will grow to describe both behaviours, and a short comment will mark the last-page section. The league-slider test stays separate because it opens a different path and sends a request. A combined failure is still easy to locate, since each assert names what it checks. I still need to confirm that no other test or helper referred to the removed test by name.